Exporting a filtered or sorted view to Excel writes the wrong rows. The sheet gets every row of the underlying table in its stored order, not the rows the user sees. The export should match the view's filter and sort order, so that what is exported matches what is on screen.

The export loop runs i from 0 to dvData.Table.Rows.Count and reads each cell through dvData.Table.Rows[i].ItemArray[j]. That reaches past the DataView to the raw DataTable. Any RowFilter or Sort on dvData is ignored, and rows the view hides still land in the sheet. The fix is to iterate over the view itself. I bound the loop by dvData.Count and read dvData[i][j], which indexes the DataRowView by column ordinal. The i + 2 row mapping under the header row stays valid because i is now the position within the view. I'm not adding a separate filtered copy of the table, because the view already gives its rows in display order.

Header writing and the column loop are untouched. The column count probably comes from the table's columns, and a DataView exposes those same columns, so j still lines up. The comment claims that a DBNull becomes an empty cell; DBNull.Value.ToString() returns an empty string, so that holds either way. Tests should pin down three cases. With a RowFilter, only matching rows appear. With a Sort, rows come out in sorted order. With an empty view, only headers are written.